On the room rate edit form, pressing Close after editing a rate does not save anything. The changes are lost, and the rate list does not refresh. The form also has controls for "default rate", "room-wise rate" and the tour levy charge, but none of these values ever reaches room_rate. Pressing Close should save the edited rate, including those three settings, and refresh the list. A blank tour levy should be stored as zero. The rate's date period should be handled day by day from From to To, not as a single check.

The save logic for an edited rate is in a method named `cmdClose_Click_OLD`. It takes no parameters and has no `Handles` clause. Probably nothing wires it to `cmdClose.Click`, so the button never reaches the UPDATE on room_rate or the refresh of the list form. I still need to search the project to confirm nothing calls it by name. The fix is to restore the proper event signature `(eventSender, eventArgs)` with `Handles cmdClose.Click`. I could instead call the old method from a separate handler, but that leaves two names for one action. Before relying on the rename, I have to make sure no other `cmdClose_Click` exists in the partial class, or it will fail to compile.

The date flagging is also broken as written. `D` is declared `As Object` and is never assigned before `If dtFrom.Value < dtTo.Value`. The body compares `D` against `dtFrom.Value`, fills at most one row of `FlgDated`, and then stops. Column 1 of that array is meant to flag every date of the period as S, E or A. A single `If` cannot do that.

I will replace the `If` with a loop over the OADate values from `dtFrom` to `dtTo` in steps of one day, setting `D = Date.FromOADate(dd)` on each pass. Doubles give a simple loop over a date range in VB without a separate counter. The edge cases change with this. When From equals To, the loop runs once and that date gets S, where before nothing was written. When From is after To, nothing is written, as before. When the two pickers carry different times of day, the last iteration may fall short of `dtTo.Value`, so the E flag may never be set. Millisecond rounding in the OADate round-trip could also make the S comparison miss. I should check whether the pickers hold date-only values.

`_idx` now increases once per day, so `_len` must cover every day of the period or the writes to `FlgDated(_idx, ...)` will run past the bounds set by `ReDim FlgDated(_len, 1)`. I need to re-check how `_len` is computed above the loop.

The UPDATE statement has to write the three fields the form already edits. `rateDefault` comes from `chkDefaultRate.CheckState`, `IsRoomWiseRate` from `ChkIsRoomWiseRate.CheckState`, and `rate_ChargeTourLevy` from `txtChargTLevy.Text`. For the levy, I follow the pattern `rateChildNotChargable` already uses: an empty box becomes 0 through `IIf`, and I apply `CDec` because it is money. One catch is that `IIf` evaluates both branches. That is harmless here because only the chosen value reaches `CDec`, but non-numeric text will still throw, just as the other price boxes do. I will keep the existing string-built SQL and the culture-formatted dates. Changing those belongs to a wider change, not to making Close save. I also need to confirm that room_rate has columns with exactly these three names.

A test should open an existing rate, change a price, tick "default" and "room-wise", enter a tour levy, and press Close. The room_rate row should reflect all of it, the list should be refreshed, and the form should close. A blank levy should store 0. With a three-day period, `FlgDated` should hold S, A and E in order. With a single-day period, it should hold one S row.